Several editing paths in the feed editor lose or leak data. Removing a channel leaves behind rows added through Add More (image, cloud and similar), so they are still saved and reappear under the next channel. Adding a new item stores the old item's values instead of what was just typed. Cancelling the prompt when closing does not keep the window open. The Add More dialog closes on Ok even when a group fails validation, and the typed text is lost. Each should behave as the user expects.

The channel removal path deletes the channel row and relies on the cascade through the child relations. Rows the Add More editor creates carry no channel key, so the cascade never reaches them. After the delete, I'll walk every child relation of the channel table and delete each child row whose GetParentRow is null, before AcceptChanges. Select() skips rows that are already deleted, so rows the cascade handled are left alone. The test should add an image and a cloud, remove items and the channel, save and find nothing under /rss, then add a channel "Other" and see no child nodes. In the item add path, RejectChanges runs before drNewItem is filled. The text boxes are bound, so rejecting probably pushes the old row values back into them, and the new row copies those instead of the user's input. Calling it after the columns are filled, just before Rows.Add, keeps the typed text and still undoes what the cleared boxes wrote.

The closing handler switches on the prompt's answer but has no Cancel case, so Cancel falls through and the form closes. I'll add a case that sets e.Cancel. The More Info btnOk also has DialogResult.Cancel, which closes the modal form on any Ok click, even after a validation message. That property goes, and the handler's own Close() remains. A test should find the dialog still visible, with the cloud domain still typed, after the incomplete-cloud message.